The game directors carry clutter that makes them harder to read and fills the build with compiler warnings. There are locals that are assigned and never read, redundant `.gameObject` calls on results that are already GameObjects, and sprite lookup helpers that copy a field into a temporary before searching it. The code should be tidied so the warnings go away, with no change to gameplay behaviour.

In MainGameDirector, the three `GameObject.Find(...)` calls for the SharpenArea_Far effects end in `.gameObject`. `Find` already returns a GameObject, so that property access does nothing. It would only throw earlier if an object were missing, and the `SetActive(false)` call right after fails on null anyway. `LoadSprite` copies `this.timeNumbers` into a local of the same name before calling `Array.Find`. The `TouchPhase.Began` branch fetches a RectTransform into `shavingsPanelL` that it never uses. I can search the field directly and delete the unused local.

StageSelectDirector has the same patterns. Its five sprite loaders can each return the `Array.Find` result directly. I can also drop the unused `startPos`, `spacerHeight`, `startTop`, `tenMinute` and `diffSecond` locals and the redundant `gm` locals. In `Update` I rename `diffSecond2` to `diffSecond`. That rename has to cover both the `UpdateTimeSprite` argument and the heart-refill condition, so the `<= 0` checks are unchanged. Before deleting the `gm` shadows I need to check that a field or outer `gm` with the same value is in scope. There is no logic to test here. The check is that the project compiles with fewer warnings, and a quick play of the stage-select timer and the sharpen effects looks the same as before.